The UPnP router code creates an HTTP client for device discovery and for taking a snapshot, and it never disposes it. Repeated polling from the bar leaks sockets and handles over time. Each client should be released once its work finishes, and what the code does should stay the same.

Right now `NewHttp(5)` in the discovery path and `NewHttp()` in `Snapshot` each build a client that is only held in a local variable. Nothing disposes either one. Both paths probably run on every refresh, so undisposed clients and their connections pile up until the GC gets around to them, and that can exhaust handles or keep sockets lingering. The fix I prefer is to wrap each client in a `using` block that covers exactly its lifetime. In discovery that is the `foreach` over the ordered responders. In `Snapshot` it is the `Fill` call. I'm choosing this over a shared static client because callers pass different timeouts, and a per-call client is how the code is already built.

One edge case is an early `return` or an exception thrown inside the loop or inside `Fill`. The `using` still disposes the client in those cases. In `Snapshot`, the check for empty results and the exception after it belong outside the block, because they never touch `http`. I should also check whether `Fill` or the loop body keeps `http` in anything that outlives the block, since that would break once it's disposed. The test I'd write checks that a snapshot still fills its rows, WAN state and external IP as it does now.